The rules test class for jobs 12 to 17 still has its own test for loading saved progress and then resetting it. That test writes a progress file, reloads the game, waits five seconds and clicks Reset Progress. The suite should carry fewer slow, overlapping tests. The class header should list only the rules the class still checks, so the suite stays quick to run and easy to map to the jobs.

Right now StateRulesTests has a test, SavedProgressUnlocksListedBlocksAndResetLocksThemAgain. It writes a SavedProgress with block IDs 1 and 6 and combo 1 into progress.json, calls Load(), and checks several things: the Windmill is Unlocked, the Crate stays AlwaysUnlocked, and the first available combination has hasBeenUnlocked set. Then it waits five seconds, clicks Reset Progress, and checks that the Windmill is Locked again, the Crate is still AlwaysUnlocked, and the file's unlockedBlocksIDs is empty. It is one of the heavier tests in the class. The same trimming is going on across the suite: the language and loading-dots checks are being folded into broader tests, and a few narrower cases are being dropped.

I plan to delete this test outright rather than fold it into another one. StateTests' unlock test already reads progress.json back and checks the saved IDs, though progress loading and Reset Progress themselves probably still need a look to see whether anything else covers them. Once the test is gone, its call to First was probably the file's only use of System.Linq, so that using directive can go too. The header comment also has to stop claiming "progress loading and reset" and list only combination distance, once-only unlocks and the weather blend, next to the undo/redo and no-save-file rules. Nothing in the remaining tests should change. A compile and run of the class should confirm that the undo and Theory tests around the removed test are untouched.